The project check's warning entry type is called LRX. The name says nothing, while its error counterpart is documented and the warning side is hard to follow. Every signature that carries check warnings uses List<LRX>. That includes the graph-drawing ShowGraph overloads, the debug window opener O, the trace plot calculation, and the check classes' Warnings properties. A reader cannot tell what these parameters hold. The warning type should carry a descriptive name, CheckWarning, everywhere it is used, with no change in behaviour.

Today the warning list type threads through a lot of code under the name LRX. This file has two ShowGraph overloads whose optional parameter is named nodes but is typed List<LRX>. There are also two call sites in the field-line branch. Both pass a null cast to List<LRX> for the BMPG_TEF and BMPG_EF graphs. The parameter name nodes even suggests something other than warnings, which shows how opaque the type is. The check code elsewhere builds these entries, for example with _CW_CONDUCTOR_STEP_FAR in CheckElementSteps. The GUX summary already describes LRX as the warning counterpart. So the meaning is known; only the name is missing.

I am going with a straight rename of the type to CheckWarning, not a wrapper or an alias. An alias would leave two names for one thing, and the type is used in fields, properties and constructors, not just signatures. The constructor arguments and the field values stay exactly as they are. The null casts have to change too. They are there to pick an overload, and with several ShowGraph signatures that take nullable lists, the cast type must match the renamed parameter type or overload resolution may break. I am leaving the nodes parameter name alone for now, since renaming it could affect named-argument callers I would have to check.

Beyond this file, the rename reaches the window opener O and DrawGraph, the trace-plot O, XKN.fpj, fxb, Regions, the debug classes' warnings fields and Warnings properties, and the GUX doc comment. A build is the main check. A test should confirm that a step-far warning still lands in Warnings and that the debug graph still opens with the same entries.